The cup-in-progress test never opens the cup screen. It sends the cup info and opponent requests itself and copies the results into the cup data by hand. So nothing checks that a player can pick the running cup, confirm re-entry, reach the phase menu and start the next match. The confirmation dialogs on that screen also seem to act on the wrong answer, so a player who says Yes may not move on. I want the test to walk the real screen: panel title, phase name, win/draw/loss line, goal-difference and points line, next-match lock, and fetched opponent.

Today the test logs in, passes the possibility-cup reply to MenuCommon.SetCupDataFromApi and checks that it points at SceneChanger.SceneName.CUP. After that it stops acting like a player. It sets cup_type and scheduleValue on GameStateManager.mCurrentCupData itself and sends MessageGetCupInfo and MessageGetCupMatchOpponent itself. It then checks CupData getters such as GetLeagueName, GetWin and GetStepCount. That proves the data layer reads the phase table, but CupScene could fail to build requests, wire its panels or route button presses, and the test would still pass.

I want to enter the CUP scene and drive it through its own controls. To do that, the scene needs its parts in the host. The scene table entry for CUP has no setup step yet, so I'll add one alongside the others. It will wire the campaign telops under e_cupObjAll[0] and create four named CupPhasePanel placeholders under e_cupObjAll[9]. It will give the e_cupObjAll[10] panel a CupMenuPanel with 21 text slots, since the code indexes them. The stats window and the tutorial tap cursor start hidden. Finding the phase panels by name lets the test grab CupPhasePanel2 the same way it grabs CupTopPanel1.

Pressing the cup panel raises MSG_CUPMENU_D_08, because the entry is still open. That dialog, and the two YesNoClose dialogs near it (MSG_CUPMENU_D_01 and the tournament one), proceed only when the callback's index is 0. I'll press BaseDialog.Result.Yes, and I expect Yes arrives as index 1. So as things stand the Yes press would probably not reach WAIT_RESPONSE. I'll change all three checks to 1 rather than only the one the test hits, since they share the same pattern. Before that, I still need to confirm how Result values map to callback indices.

Some steps are asynchronous. The cup list slides out, and the phases appear only after its clip's last event. The host has no animation clock, so I'll call OnAnimationFinish on e_cupObjAll[0].animCtrl myself. Then I'll wait with RunUntil for the phase title to read "Last 16 Stage". The menu's texts fill after the phase click, so I'll wait the same way for "1W 1D 0L" before reading "GD +1 / 4 pts". Reading the texts right after the click might fail on timing rather than on logic.

I'll drop the checks the screen now covers, such as GetLeagueName, the win/draw/loss getters and the raw schedule lists. I'll keep GetRanking and GetMatchPointCost on the cup data. Instead of reading IsMatchMax and IsLost directly, I'll check that e_LockBtnMenuNext is not locked, because two of the phase's three games are played. Then ClickMenuButton(0), which is MENU_BTN.NEXT, should fetch the opponent. I'll assert on the match scene's data: the opponent club is "River Rovers", and the cup's transactionKey is set. Before, the test read the key off the message, so now it proves the scene actually stored it. The opponent point and ranking checks that follow stay as they are.

The test should pin down four things. The cup panel shows "Spring Cup". Yes on the re-entry dialog leads through to the phase screen. The phase menu reports the standing "1W 1D 0L" and "GD +1 / 4 pts". The next-match button leaves the right opponent and transaction key behind. If the dialog index fix is wrong, the wait for the phase title should time out and fail here, not quietly pass.